The Sprite constructor that takes an Effect and a width and height builds its texture and then repeats, by hand, the chip and grid setup that the texture-based constructor already does. The two copies can drift apart. It should reuse that shared setup while still treating the whole texture as one chip.

Today the effect constructor creates a blank Texture2D on Game1.Instance.GraphicsDevice and then sets ChipWidth, ChipHeight, chipSize and spriteWidth and spriteHeight of 1 itself. The texture-based constructor already derives the grid by dividing the image size by the chip size, and it sets effect to null. If I chain to it, passing the new texture with the chip size equal to the texture size, the grid works out to one column and one row. That matches the current hard-coded values, so the duplicated assignments can go. I still need to confirm that the texture constructor assigns img, ChipWidth, ChipHeight and chipSize in the same way. Chaining is cleaner than pulling out a shared helper, because that constructor already sets all these fields.

Order matters here. The chained constructor runs first and sets effect to null. This constructor's body then sets the effect, so the passed-in effect is kept. The divisions need a nonzero width and height. Creating the texture would probably fail on zero first anyway, so this is no new restriction. A test should construct a sprite with an effect and check four things: the chip dimensions equal the given size, the grid is 1 by 1, the texture has that size, and the effect is the one that was passed in rather than null.